The data-access wrappers that fetch a single row, such as the GetRaft, GetRaftItem and GetSchedule wrappers and Hosts_GetHost, wrap their result in a LINQ query that only does "from item in … select item" and then calls FirstOrDefault. The query does nothing, is noisy to read, and gets repeated in every sync and async single-row method. I want these methods to read plainly, with no query expression, while behaving exactly as they do now: they still return the first matching row, or the default value when nothing comes back.

Each single-row wrapper builds its stored-procedure parameter array and then returns a query expression over the result. In the sync form that result is EnumerateTable<T>(procedure, parameters). In the async form it is the awaited ExecuteTableAsync<T>(procedure, parameters) with ConfigureAwait(false). The query is "from item in source select item" followed by FirstOrDefault(). The projection is the identity, so it adds nothing. For LINQ to Objects the compiler turns it into a Select(item => item) call, which means one more iterator layer and one more delegate for no gain. It also hides the real intent, which is to take the first row or return default.

The fix is to call FirstOrDefault directly on the source. In the sync wrappers that is EnumerateTable<...>(...).FirstOrDefault(). In the async wrappers the await expression needs parentheses: (await this.ExecuteTableAsync<...>(...).ConfigureAwait(false)).FirstOrDefault(). The parentheses are required, because without them FirstOrDefault would bind to the awaitable and not to the awaited result. I considered changing these methods to return something else or collapsing the sync and async pairs into one. I'm not doing either. Both would change the public surface, and the only goal here is readability. The same pattern appears in the Hosts_GetHost and Hosts_GetHostAsync wrappers in another file, so I'll clean those up too to keep the generated-style wrappers consistent.

On edge cases: behaviour has to stay identical. FirstOrDefault on an empty sequence still returns null for these table types. With Select(x => x) removed, enumeration still stops after the first element. EnumerateTable is probably lazy, and a reader that is closed on early exit should still close, because FirstOrDefault disposes the enumerator the same way whether or not the Select wrapper sits on top. I should still check that EnumerateTable's enumerator releases its connection on dispose, since that now matters directly and not through the Select iterator. The async path awaits a fully materialized collection, so nothing changes there apart from the method call shape. ConfigureAwait(false) stays in place.

Nothing else depends on these bodies. The signatures, the parameter arrays, the procedure names and the DbType and size settings stay as they are. I'll scan the rest of the data layer for the same identity query and convert any I find in the same way. I'll only change the ones whose select really is the identity, and leave any that project or filter.

For tests, the key thing to pin down is equivalence. Each wrapper should return the first row when the procedure yields one or more rows, and null when it yields none, in both the sync and async variants. It's also worth checking that when several rows come back from the sync enumerator, only the first is consumed and the enumerator is disposed. If there is a fake or in-memory execution layer, these checks can run without a database.